The group pages test exercises creating and renaming a tracker group. It never checks that a group can actually gain members or be assigned anywhere. Extend the test so that, after the rename, it adds a user to the group on the group edit page and confirms the membership is stored. It should also confirm that groups can be moved into the assigned list on both a user's groups page and a project's groups page.

Right now the test creates a group, renames it through ModifyGroup.aspx, and checks that the new name shows on ProjectGroups.aspx. That is as far as it goes. The dual-list pickers are never driven: the users control on the group page, and the group lists on UserGroups.aspx and ProjectGroups.aspx. A broken move button or a failed save would pass unnoticed. I'll add a fresh user with _server.AddUser. On the group page I'll post ctrlEditUsers$btnRight with that user's ID selected in ctrlEditUsers$lbUnAssigned, then submit. Then I'll query groupmembers in sgmaster to pin exactly one row for that group and user. Checking the database rather than the HTML proves the membership was really saved.

The control names on the two groups pages are probably nested differently. So instead of hardcoding them, I'll find the select whose name ends in $lbUnAssigned with a regex, take its first option value, and post the matching btnRight name. That one loop covers both pages. The assertion is that the moved value now appears as the first option of the lbAssigned select. One edge case is that the unassigned list must be non-empty on each page. On the project page the group itself or other public groups should supply options, but that assumption is worth a look if the match comes back empty.